Support checks give wrong answers in three places. Calling RefreshBaseData with new platform info does nothing, so later checks still use the old platform. "Burn Recovery" is reported as supported when the recovery registry flag is off, without the normal checks that other components get. An NB model or panel that fails the notebook check is logged as unsupported but still reported as supported. Each of these should give the correct answer.

RefreshBaseData takes a Struct_PlatformInfo but has an empty body. Every cached field (IsPELRAVELBase, IsMIA, the Compare_* strings, MSIVGACard, IsVGASupport, IsVGASupportTool) keeps its constructor values. The simplest correct refresh is to build a fresh EX_Support from the new info and copy those fields across. That reuses the constructor's derivation instead of a second copy that could drift from it. The shared static state that the constructor probably touches still needs a look.

In ParseIsSupport, the "Burn Recovery" case returns false when IsSupportRecovery is 1. Otherwise it breaks, which probably leaves bSupport at its starting value and skips the general rules. Jumping to the default case applies the usual allow and deny logic. Further down, the NB branch adds "is not support NB model." or "NB panel." to DebugMessage but never clears bSupport, so the message and the result disagree. I need to set bSupport to false there.

Tests should cover three things. An NB platform that fails the model or panel match must parse false. Burn Recovery with the registry flag unset must follow the default rules, which needs a temporary HKLM value. A refresh with different platform info must change the result.